On the exercise preview page, only one theme's variant shows the member's exercise history and lets them log a new result. Everywhere else the page shows the exercise details and notes with no history and no way to record progress. Members on the other themes therefore cannot see or add their diary entries for an exercise from inside a workout. The default page should show an "Exercise history" heading with a "Track progress" action under the notes. Below that it should show the member's past entries, with a loading indicator while they arrive. Entries should fill in after the exercise details have loaded.

Today the base preview page already has LoadDiaries and OnNewExerciseLog. Its LoadPageAsync only tracks the PreviewExercise stats event, with the one-based index of the exercise in the workout, and then returns base.LoadPageAsync(). The history pieces live in the TS1 subclass. Its SetupControls creates _historyLayout with the "LogHistoryLayout" style and _historyIndicator, and its SetupLayout sets the GetExerciseLogView item template. It also overrides LoadPageAsync to call LoadDiaries after the base load. So the diary logic is shared, but the views and the load trigger exist only in TS1, and the default layout never shows history.

I'll move that work into the base. The base control setup will create the history layout, set its item template and create the indicator. The base layout will append a horizontal row under NotesLayout, followed by _historyLayout and _historyIndicator. The row holds an "Exercise history" label (localized as PreviewExercisePage.ExerciseHistory) and a tappable "Track progress" label (PreviewExercisePage.TrackProgress) that runs OnNewExerciseLog. The base LoadPageAsync becomes async. It still tracks the stats event first, then awaits base.LoadPageAsync() and then LoadDiaries(), which keeps the order TS1 had.

TS1 has to drop its copies in the same step. If it kept creating the controls, it would replace the instances the base built. If it kept its LoadPageAsync override, the diaries would load twice. Its own SetupLayout still places the history in its grid and keeps its own new-log button, and it now relies on the base-created fields. I should check that TS1's SetupControls still calls base first, which it does. A journey test should open a workout exercise such as Push-up on the default theme. It should see "Exercise history", tap "Track progress", submit a log with sets and weight, and see "3 sets" and "5 kg" in the list. It should then delete the entry and check that it disappears and that the server marks the diary as deleted.